The SQL Server script data helper hands the same connection object to every caller for the helper's whole lifetime. Once a caller disposes it, later work breaks, and separate operations cannot run independently. Each caller should get its own connection to own and dispose. The MySQL helper needs the same fix.

Right now CreateConnection fills m_SqlConnection lazily on the first call and returns that one instance every time after. A caller that wraps the connection in a using block, or closes and disposes it, therefore leaves the helper holding a dead object. Overlapping commands or transactions also end up tangled on one physical connection. I'm dropping the cached field and returning a fresh SqlConnection on each call, after the existing null check on m_ConnectString. Ownership and disposal then sit with whoever asked for the connection. Pooling in the provider should keep the cost of this low. The MySQL helper caches a MySqlConnection the same way, so it gets the identical change.

In the update path's catch block, the rollback checks m_MyTransaction directly. I'd rather send it through CancelUpdate so failure cleanup lives in one method. I still need to confirm that CancelUpdate rolls back, and ideally disposes the transaction and its connection, since that connection is no longer a shared field. Tests should check that two CreateConnection calls return distinct objects, that disposing one leaves the next usable, and that a failing update rolls back and leaves nothing open.